The order history list sometimes shows blank or broken user avatars, and a failed avatar download can leave the app in a bad state. If the download fails or returns something that cannot be decoded as an image, the code still tries to resize and re-save it. It can crash, or it can leave a broken file on disk that is then treated as a valid cached avatar. Also, when several rows need the same user's avatar at once, rows other than the first try to read the file before it is finished. Avatars should load reliably. A failed download should not poison the cache, and it should be retried later.

Right now the adapter builds `localpath` from the user ID and checks `File.Exists` and `activePath`. If the file is missing, it runs `pro.DownloadFile` on a background task and then always calls `BitmapHelpers.LoadAndResizeBitmap` and `bitma.Compress`, even when `result` is false. A failed download can therefore null-dereference, or leave a partial file that later passes `File.Exists`. Any other row for the same user goes straight to the else branch and decodes a file that may still be downloading or only half written. Also, `activePath` stays set after a failure, which blocks a retry for that path.

I want to keep the in-flight download task in a dictionary keyed by `localpath`. A second row asking for the same avatar then awaits the existing task and decodes only after it finishes, instead of starting a duplicate or reading a partial file. A simple flag or reusing `activePath` would only track one path at a time, and it could not be awaited. The dictionary is touched only from the adapter's callback flow, probably on the UI thread, so I don't add locking; that assumption still needs a check. The entry is removed in a finally block so an exception in the download does not leave it stuck. Inside the task, I resize only when the download succeeded and the bitmap decoded. Otherwise I set `result` false and delete whatever partial file exists. After a failure I clear `activePath` so the next bind can retry.

Tests should cover several things: a failed download leaves no file and allows a retry; two rows with the same user ID download only once and both show the image; an undecodable file gets deleted rather than cached.